GameAgent has accumulated small pieces of verbose, noisy code. Some values are turned into text by concatenating them onto an empty string. Some variables are updated by writing their own name twice, as in x = x - y. The goal-post alpha calculations wrap their operands in explicit float casts that do nothing. None of this is a bug, but it makes a long file harder to read and review. The tidy-up should cover the whole project. Every value the game computes and every label it displays must stay exactly the same.

GameAgent does its arithmetic and text formatting in a long-hand style. Three places write a variable twice to update it. One is currentTargetDistance in the goal-post placement loop, one is railPostTargetDistance in the rail-post loop, and one is bonusGoalIndex when it is pushed forward by 3. The delta score label is set by concatenating string.Empty with deltaScore. The four goal-post alpha lines cast both the index expression and numHalfGoalPosts to float before dividing. Each of these is correct today. They just add reading effort in a file that is already large.

The compound assignments are a direct rewrite: subtracting arcDistance and adding 3 mean the same thing either way. For the label, string.Empty plus a value calls that value's ToString, so calling deltaScore.ToString() directly gives the same text. The exception would be a null reference, where concatenation yields an empty string and ToString throws. deltaScore is probably a numeric value type, but I will confirm its declaration before relying on that.

The alpha casts need the most care, because removing them could quietly turn a division into integer division. C# evaluates the expression left to right. (maxTargetAlpha - minTargetAlpha) is multiplied by the int term first, and that product is then divided by numHalfGoalPosts. If maxTargetAlpha and minTargetAlpha are floats, which seems likely since they feed sprite alpha values, the product is already a float. The division is then floating point without any cast. The operation order also stays the same as before, so results should be bit-for-bit identical. I will check the declared types of the two alpha fields before dropping the casts. If either were an int, the rewrite would change results. I am keeping the grouping and order exactly as they are rather than rearranging terms, so no rounding changes.

The same patterns appear elsewhere, so I am handling them together. In HighScoresScreen and GameOverScreen, a redundant string.Empty sits in front of ToString("n0"). In ScoreAgent, the current score getter and the comma-joined score serialisation drop the leading empty string. That serialisation still starts with totalScore followed by string pieces, so it stays string concatenation. In HintAgent, the PlayerPrefs keys built from HintType need the same check. An enum plus a string literal still concatenates through the enum name, so the key does not change. Existing saved preferences therefore keep working. ColorAgent loses an empty constructor. RandomRotationOnStart replaces a ternary that returned true or false with the comparison itself.

A test for this is mostly about equivalence. It should check three things: the goal-post alpha values for a few numHalfGoalPosts sizes on both sides, the delta score label text, and the ScoreAgent serialisation string, which must keep the total, goals, posts, bonus order that StringToScore reads back. A further check that the HintType display-status keys are unchanged would guard the saved PlayerPrefs.